In the move-items option (menu choice 2), pressing Enter on an empty line at the month prompt quietly files everything into the current month. It should show the month list again and ask anew. Otherwise a slip of the keyboard moves items to the wrong month.

Today the month prompt reads a line and runs Convert.ToInt32 on it inside a try. Anything that isn't a number, including an empty line, lands in the catch. The catch prints the message, clears the console, and calls dateinwords(). The nearby comment says that call files into the current month instead of asking again. So the user never gets a second chance, and the items end up in the current month's folder. The fix is to call dateinWordsChose() in the catch instead, so the month list comes back and is asked again. I'll update the comment to match. The printed message is still wiped at once by Console.Clear, which I'll leave as it is for now. I should check what dateinWordsChose does once it returns from that nested call. Execution probably continues after the catch with slectmonth still unset, so that path needs a look.

The test should pin down the behaviour. It creates both the current month's folder and next month's folder (month % 12 + 1, so December wraps to January). It picks 2, sends an empty line, and expects the "Months to move items to" prompt again. Then it types the month and expects "Items moved: 2". Finally it checks that the files are in the chosen folder and that the current month's folder is empty.